The post-process engine code carries clutter that makes it harder to read and review: stray brace blocks, a temporary variable that is assigned only to be returned, a flag that the draw calls set again after their own guard, a lone empty statement, and render-target format fallbacks that repeat the same check. This should be tidied with no change to rendering behaviour.

In the engine, the loop that fills the render-target helper array wraps its body in an extra pair of braces. The single-helper lookup does the same around the creation code, and when a size match is found it copies `rth` into `renderTargetHelper` only to return it. Flattening the braces and returning `rth` directly leaves the logic the same. `DrawFullScreenQuad` and the one-pixel-border draw each throw if BeginPostProcess was not called, then set `onDrawing = true` before drawing. I believe that assignment is redundant because `onDrawing` should already be true once the guard passes. Before I drop it, I still need to confirm that the guard tests `onDrawing` and that BeginPostProcess is what sets it. Otherwise removing the assignment would change state.

In the other file there is an empty `;` after ending the luminance render target. It goes. The surface-format selection has two `else if` branches that are identical to each other: both ask `CheckDeviceFormat` for Rgba64 with `QueryUsages.Filter`, and both pick Rgba64. The second can never run. The first only picks the same Rgba64 that the branch above it already chooses, so I still need to check that the preceding condition covers it before removing it, or cards that only pass the filter query would drop to `Color`. Tests should confirm that render targets are reused per size and that the chosen surface format is unchanged on a device that supports Rgba64.